The query parsers that turn filter strings into log filters refer to the shared comparison-token enum and the numeric and text condition enums by different names in different places. This parser uses names like `int_notconvert`, `greaterThan` and `matchCase`. Others use `NotAToken`, `Equal`, `None` or `Is`. The parsers need to agree on a single vocabulary so they build against the same definitions. Separately, when a text filter is marked as a regular expression, this parser should yield a real regex match or non-match condition. Today it falls back to a match-case contains.

This parser reads a comparison token, then an optional value, then modifier tokens. For numeric content it sets `numericCompare` and adjusts `iThreshold`. For text content it sets `match_case`, `match_whole_word` and `bRegex`, then maps `scompare` to a `TextCondition`. The logic itself is fine. The problem is naming. Each parser in the project spells the `ATTokenCompare` members its own way. Here it is `int_notconvert`, `empty` and `lessOrEqual`. Elsewhere it is `NotAToken`, `Equal` and `ComparingRange`, and in another place `None`, `Is` and `GreaterThanOrEqualTo`. These cannot all name the same enum. The condition enums have the same split: `NumericCondition.SingleGreater` in one place, `GreaterThan` here.

I'm settling on one scheme and moving every caller to it together. Operators become `TOK_EQ`, `TOK_NE`, `TOK_GT`, `TOK_GE`, `TOK_LT`, `TOK_LE` and `TOK_AND`, and the no-token sentinel is `NONE`. Text operators become `CONTAIN`, `NOT_CONTAIN`, `EMPTY` and `NOT_EMPTY`. The modifiers become `TOK_CASE_SENSITIVE`, `TOK_MATCH_WHOLE_WORD` and `TOK_USE_REGEXP`. On the condition side, numerics use `EQUAL`, `NOT_EQUAL`, `GREATER_THAN`, `LESS_THAN`, `BETWEEN` and `OUTSIDE`. Text uses `MATCH`, `NOT_MATCH`, `CONTAINS`, `NOT_CONTAIN`, `REGEX_MATCH`, `REGEX_NOT_MATCH`, `IS_EMPTY` and `IS_NOT_EMPTY`.

I considered keeping one of the existing spellings and adding aliases for the rest. I'm not doing that, because enum aliases with equal values make `switch` statements ambiguous and the inconsistency would stay. A clean rename across all callers is clearer. The shared evaluator that tests values against conditions is being written against the same names, so parsers and the evaluator line up.

The first real behaviour change is the regex branch. With `bRegex` set, `CONTAIN` and `TOK_EQ` now map to `REGEX_MATCH`, and `NOT_CONTAIN` and `TOK_NE` map to `REGEX_NOT_MATCH`. They used to map to the match-case contains variants, which never treated the content as a pattern. The second change is in the numeric mapping. With only a greater-than condition available, `TOK_GE` uses `GREATER_THAN` while keeping the `iThreshold - 1` adjustment, which expresses ">= n" as "> n-1".

Two numeric cases look wrong to me. `TOK_LE` ends up as `GREATER_THAN` with no threshold change. `TOK_NE` ends up as `EQUAL` with `iThreshold + 1`. Both were equally odd under the old names, and `NOT_EQUAL` and `LESS_THAN` now exist to express them. I'd rather not bury a semantic fix in a rename. I'll flag both for an immediate follow-up so they are corrected soon, not left in place. The empty checks keep `content = string.Empty`. The `NONE` sentinel still produces the "Bad Syntax" exception.

Everything that uses these enums has to move at once. That covers the event-id parser, the range-building code that turns tokens into id ranges, the shared evaluator, and any serialization or UI code that stores or shows the member names. That last group still needs checking, since renaming changes `ToString()` output. Tests should feed query strings through this parser and assert the resulting condition and threshold for `>`, `>=`, `<`, `=` and the empty and not-empty forms. With the regex modifier set, contains and equals should give `REGEX_MATCH`, and not-contains and not-equals should give `REGEX_NOT_MATCH`. The case and whole-word modifiers should set their flags. The `<=` and `!=` numeric cases need their intended meaning decided before a test pins them down.